The accounting statements for science institutions (form 7176) and for higher-education institutions (form 7180) cannot really be filled in today. Their balance sheets have no usable layout, so a user cannot type figures into them. The balance check has nothing to compare, and nothing reaches the saved report. For a November period, opening either form should show its three statements. Typing only a period-end total-assets figure should raise the "assets must equal liabilities and net assets" warning. Typing the matching total should clear it. Saving should store both totals in the right rows of the report data.

The 061008176–183 statements arrived without a form layout. Their Validator and Calculator still read cells by number, but no control creates those cells. The balance-sheet rule can't fire against real input, and there is nothing to write into the report's balance-sheet node. The existing Validator numbering is the contract: 176 compares cell 25 with 73 (and 47 with 99), addressed by row and column. 180 compares cell 44 with 98 (and 45 with 99), addressed by a single index. So I would rather build a generic line-per-row return whose cell numbers reproduce those schemes than renumber the validators. Each concrete form then only needs a CellNumber mapping, field names, the row type and where its rows live in the report.

For 176, asset lines 1–22 put period-end amounts in cells 4–25, and the liability and net-asset lines 23–48 put them in cells 48–73. Cell 25 is therefore line 22, the asset total, and cell 73 is line 48. For 180, line n's period-end amount sits in cell 2n, so cell 44 is line 22 and cell 98 is line 49. On save, the liabilities side shares a row with the assets: line L above the split of 22 is stored in row L − 22. That puts 176's total liabilities and net assets in row 26 as qmsQy, and 180's in row 27. The asset total lands in row 22 as qmsZc. The 176 grid must serialize under bdxxGrid, since Excel export and previous-period loading probably read that name. The two forms also need different report roots: PublicUnitAccountingReport for 176 and FixedAssetReport for 180.

Edge cases: some cells are absent where CellNumber returns 0. Rebuilding the node on save clears stale rows. Only three returns open for a monthly November period (176/177/179 and 180/181/183); the skipped statements are probably annual-only, which I still need to confirm against the form registry.

The tests open each form for November 2026 and assert the exact return keys. They type an unbalanced period-end asset total and expect the exact prompt text. That text differs slightly between the two forms, and only 176's ends with "！". They then type the matching total and expect the prompt to be gone. Finally they save, reload the report data, and check the stored rows and their "500.00"/"800.00" formatting.